The HTTP tasks switch, EnableHttpTasks, is being retired from the global application flags. The flags-file test still writes "+EnableHttpTasks=0" and reads GlobalAppFlags.EnableHttpTasks back, so it stops building once the switch goes. The test should keep checking the other parsing rules against a realistic flags file without mentioning the retired switch. Those rules are clamping, bare names, defaults, unknown log levels, the old "Tree" spelling and unparsable numbers.

The test writes config/Mivolor.flags inside an IsolatedLibrary and reads a set of GlobalAppFlags values back as strings. It compares them in order to an expected array. Today EnableHttpTasks is the second entry, and it is the only place that checks that "=0" turns a flag off, giving "False". With the switch probably leaving GlobalAppFlags, I take it out of three places: the lines written to the file, the values read back, and the expected array. The order of the remaining values stays the same. The expected array becomes "100", "True", "True", "Error", "2.5", "8011", "0".

The comment above the assertion lists each rule in the same order as the values, so I drop the clause about "0" turning a flag off. That keeps the comment matched to the assertion. This does leave the "=0" form without a check in this test. It is worth looking at whether another boolean flag could be written with "=0" so that rule keeps coverage. I won't invent a flag here just to fill the gap. Everything else stays as it is. MaxAnalyticsWorkerCount=500 still clamps to 100 and the bare AllowMultipleInstances still gives True. EnableCSPETasks is still absent and keeps its True default, and FRCameraServicePort=port still falls back to 8011. Any other reference to the switch needs a look before it goes.